CalendarDayWindow and the other presentation windows fail to build. They name the docking library by a namespace, WinFormsUI.Docking, that the referenced assembly does not use. They also import Evvelia.Core.Utility, which probably no longer exists. The windows should compile and dock again against the current library.

CalendarDayWindow derives from DockContent through a using of WinFormsUI.Docking. Its dockPanel field is declared with the fully qualified WinFormsUI.Docking.DockPanel. The docking library we reference puts these types under WeifenLuo.WinFormsUI.Docking, so the base class and the field type both fail to resolve. The file also imports Evvelia.Core.Utility. I expect nothing here needs it, since the utility code it uses comes through Evvelia.Common.Utility, which stays, but I'll confirm the build is clean once the import is gone.

I'll change the using and keep the field fully qualified, now as WeifenLuo.WinFormsUI.Docking.DockPanel, instead of shortening it to DockPanel. The comment on the field warns that the field and the DockPanel property inherited from DockContent are different objects, and the explicit namespace keeps that distinction visible. The other windows and the new partial file of CalendarDayWindow need the same namespace. The designer-generated parts may still hold the old name and need a look. The check is that the project compiles, and that the calendar window opens and docks in the main panel.